In the load/unload operations form, the times I save do not reliably end up on the right date. When I add a new loading or unloading record, the start, finish, arrival, departure and grouping times sometimes fail to save or come out as the wrong moment. When I edit an existing record, the time is stored but the date I pick next to it is ignored, so a record dated yesterday gets today's date. Every saved time should combine the date chosen in its date box with the hour and minute typed beside it, whatever the machine's regional settings are.

Each event in this form (arrival DRSJ, work start ZYKSSJ, work end ZYJSSJ, departure DCSJ, grouping ZYPBSJ) has a date picker (dtDRRQ, dtKSRQ, dtJSRQ, dtDCRQ, dtPBRQ) and a masked time box (mtbDRSJ1 and the others). The time box counts as empty when its text is "  :". When an existing record is loaded and a field is blank, the picker is filled with DateTime.Today.ToShortDateString(). When a new row is saved, the value is built as DateTime.Parse(picker text + time text), with nothing between the two. When an existing row in drqj is saved, only the time text is parsed.

Two causes come out of that. In the new-row path, gluing "date" and "hh:mm" together with no separator gives a string like a short date followed directly by the hour digits. Whether DateTime.Parse reads that depends on the short-date pattern of the current culture, so it may throw or read the digits wrongly. In the edit path, parsing only "hh:mm" makes DateTime.Parse take today's date, so whatever the user picked in the date box is thrown away. That second case is the one users see as a record silently moving to today.

My fix is to build every value as picker text, then a space, then time text, in both save paths, so the edit path also takes its date from its picker. I also want the text written into the pickers to be culture-independent, so I set the defaults with ToString("yyyy-MM-dd") and not ToShortDateString(). I could read the picker's Value and add the parsed time as a TimeSpan. That would avoid string parsing, but every surrounding branch already works with .Text, and the "  :" check already treats the time box as text. Keeping one pattern, an ISO-style date plus a space plus "HH:mm", is the smaller change, and that form parses the same way under any culture. One thing I still have to check is how each picker's Format or CustomFormat renders its Text, since that is what gets concatenated. If a picker displays a long or localized format, the result is probably still parseable, but I should confirm it.

Edge cases. A time box that is only partly filled, say "8 :", is not "  :" and will still reach DateTime.Parse, so it can throw just as it could before. I am leaving that as it is. The else branches in the edit path that run when the time is empty are not touched here. The five date defaults appear in two places: the blank-field branches when a record is loaded, and the initialization for a new load entry in the other form file, which has the comment that all date fields start at today. Both need the same format change so the form never mixes formats.

The STATE and ct updates hang off the same time checks, and they are unaffected because the conditions do not change. Nothing downstream reads these pickers' strings in a different way as far as I know, but a search for other ToShortDateString uses on these pickers is worth doing.

Tests should pin down both paths. For a new loading record on a plan, enter 0830 in mtbZYKSSJ1 and save with F3, then assert that ZYKSSJ equals today plus 510 minutes. For an edit opened by double-clicking the row header, set dtDRRQ to a date other than today and mtbDRSJ1 to 0915, save, and assert that DRSJ carries the picked date, not today. The test should also cover the lock and the edited tbSHR1 value being saved.